On the class schedule summary screen, choosing Hiển thị → Lịch giảng viên does not reliably bring up the auto-hidden teacher schedule panel. It should appear docked at the right edge of the form, visible, at its designed width of 276 pixels.

The handler mnuItemShowTeacherSchedulePanel_Click on frmSummaryScheduleOfClass is meant to reveal dplTeacherSchedule. The panel starts auto-hidden, and the preceding test expects it to pop out beside its strip at strip.Left - 276 with the strip's height. So the menu command probably only toggles that auto-hide state, or sizes the panel from a collapsed width, instead of docking it. I still need to read the handler and the docking code to be sure. The fix is to make the menu item truly dock the panel. That means parenting it to the form directly, making it visible, and placing it against the right edge of the client area at its designed width. I should not reuse the slide-out path, because that path anchors the panel to the strip rather than to the form.

The test logs in as administrator, opens the form, clicks the menu item and pumps messages. It then pins down three things: the panel's parent is the form itself, the panel is visible, and its bounds equal (ClientSize.Width - 276, 0, 276, ClientSize.Height). The height check catches a panel that keeps the strip's height. I also have to confirm the existing auto-hide test still passes once the menu path changes.